Metre-to-feet conversions in the tagging, text-note and level tools, and in many other commands, all repeat the bare literal 0.3048. That makes the intent hard to read and leaves room for a typo in any one copy. The factor should be written once under a clear name, and every conversion should give exactly the results it gives today.

Right now each command converts user input in metres to Revit's internal feet inline. The tag offset in this file divides offsetX and offsetY by 0.3048. TextNote.Create receives x / 0.3048 and y / 0.3048. Level.Create is called with elevation / 0.3048. Other commands do the same thing for walls, family insertion points, dimension offsets and curtain wall heights. They also multiply by 0.3048 going back to metres, for example when reading Length parameters and reporting wall length. A single shared named constant, FeetToMeters, is clearer than scattered literals. I prefer it to calling UnitUtils everywhere because the arithmetic, and therefore the results, stay the same.

The constant has to be reachable from each class in the ScheduleExport namespace that uses it. That probably means a shared partial class or base, which still needs a look. The value must stay 0.3048. Defaults that are already in feet must stay as they are: 1.5 and 1.0 for the sheet position, 10.0 for wall height, and the 0.3 and 0.5 feet thresholds. A test should pin that 3 m still becomes about 9.8425 ft, and that a 19.685 ft line still reports 6.0 m.